The two-client battle test only half checks that the clients agree. After a play it waits for the played card id to show up on the other side. It only ever attacks the enemy leader, and after that it waits for that leader's life to drop. Fanfare effects and follower damage are never compared. A guard blocks every leader attack, so the game can stall. A lethal hit can end the battle before the test reaches its retire. The test should instead confirm that both clients see the same boards after every play and every attack.

Today each turn does two things. First, `PlayFirstPlayableCard` plays a card, and the test steps until `other.EnemyInPlayIds` contains the returned id. Second, `AttackEnemyLeader` sends every follower that `CanAttack()` and `CanAttackTo(leader)` at the enemy leader and sums their `Atk`. The test then steps until `other.PlayerLife` equals the old life minus that sum. That is a narrow view of sync. A fanfare that damages or buffs a follower is never checked. A follower's life after combat is never compared. The only thing asserted about the enemy side is one leader number.

Leader-only attacks also cause two failures. If the enemy has a guard, `CanAttackTo(leader)` is probably false for every attacker. Nothing lands, `attacks` stays zero, and the loop can run into its `turn <= 20` assertion. And summing `Atk` into the leader with no limit can bring its life to zero. That would end the battle before the test reaches the retire step, which the menu button flow at the end depends on.

My plan is to describe each side as one comparable string: the leader's `Class.Life`, then each in-play follower's `CardId:Life`, sorted so that display order does not matter. The client exposes `PlayerBoard` and `EnemyBoard` built from `BattlePlayer` and `BattleEnemy`. The sync condition is that `other.PlayerBoard` equals `active.EnemyBoard` and `other.EnemyBoard` equals `active.PlayerBoard`. I step until that holds after a play and again after an attack. This covers fanfares, trades and destroyed followers in one check, without predicting what any card does. Predicting damage, as the life arithmetic does now, breaks as soon as a card has an effect.

The attack helper becomes `Attack()` and returns a count instead of damage. It loops over followers that `CanAttack()`. A follower hits the leader only if `CanAttackTo(leader)` is true and `leader.Life > card.Atk`, so the battle survives until the retire. Otherwise it takes the first enemy follower it `CanAttackTo`. I expect `CanAttackTo` to already narrow the choice to guards when one is on the board, but I still need to confirm that. `OperateMgr.Attack` may return null or a `NullVfx` when the attack doesn't happen. I skip those, and only register and count a real vfx through `RegisterSequentialVfx`. If there is no target at all, the follower is skipped as well.

The test changes with the helper. Before attacking, I record `active.EnemyBoard`. If any attack landed, I assert that the enemy board differs from the recorded one, so that a counted attack really changed something locally. Then I wait for the two clients to agree. The loop's exit condition stays the same: at least four turns, both sides have played, and at least one attack landed. With follower targets allowed, that last condition becomes reachable even when a guard is out. I update the comment to say that leaders or followers take the damage.

The test should pin down three things: both boards match across clients after every play and every landed attack, an attack always changes the enemy board, and the battle is still alive for the retire. One case needs care. If a local change is undone within the same step, the before/after assertion could trip. That is probably unlikely for a plain attack, but it is the assertion I would look at first if the test turns flaky.